The inventory-adjustment detail test creates its own "DETALLADO" motive instead of using one the adjustment screen really offers. That motive may not be in the screen's list. The test should use a motive the screen actually presents, so it exercises the real workflow.

In this test of frmAjusteDetalleProducto, the motive comes from the helper Motivo("DETALLADO"). That helper probably creates or looks up an arbitrary motive by name. The screen, though, offers its own set of motives: the adjustment motives stored among the attributes, which CtrlAjusteInventario.ObtenerMotivos returns. A motive made up for the test may not be one the form accepts or shows, so the test could pass or fail for the wrong reason. I'll take the first item from New CtrlAjusteInventario().ObtenerMotivos() and use its Id.

I'm not picking a motive by name, because the test then depends on whatever the screen really lists and not on seeded data. The risk is an empty list. First() would throw in that case, and that is a fair failure: the screen has nothing to select. I'll add a comment saying where the motive comes from. I still need to check whether any other test uses the Motivo helper before I decide whether to keep it.